The private lesson test helper taps the lesson popup's carousel button by the lesson's training id. That only works when the carousel happens to number its buttons by lesson id. The carousel places open lessons ahead of locked ones, so for some lessons the test picks the wrong node or finds none. The helper should select the requested lesson wherever the carousel places it.

Today playLesson picks the difficulty, then taps "carousel/Button#" plus trainingId. If the Yes prompt doesn't show after ten steps, it taps the same button again, since a first tap only picks the node up. That treats the button suffix as a lesson id. The suffix is actually a 1-based position in the carousel. The popup probably orders lessons with unlocked ones first and then by LessonId, so once any lesson is locked, id and position diverge. I compute the position from IngPrivateLessonMaster.Load(). I order it by whether IsLock is nonzero, then by LessonId, and take FindIndex of the trainingId plus one. I use that index for both taps. I still need to check the popup's own sort to confirm this order, and whether "locked" means IsLock != 0 there. Mapping an on-screen node back to its lesson would be sturdier, but the carousel's visible contents may not expose the id.

Edge case: an id missing from the master gives FindIndex -1, so the place becomes 0. The tap of "carousel/Button#0" then probably fails its assert, which is acceptable. The comment on playLesson should say that open lessons come first. A test should play a lesson whose position differs from its id and check that the expected game scene manager loads.